The CBM-20A sub-controller module no longer builds against the current shared LC driver types. It still refers to sub-controller type names and a solenoid valve model name that the common enums do not define, so the project cannot be compiled or loaded by the host driver. It needs to be brought in line with those type names so that sub-controllers can be configured, reported on and tested again.

In this file, TABLE_MODELNAME maps EnumSubControllerType.VP and VP_B to their display names. The valve report table picks the rinse-pump layout only when _configDataA.SolenoidValve_Model equals EnumSubconSolenoidValveModel.FCV21. The file also imports the CommonData.Initializer namespace. The sub-controller types are now called OptionBoxVp and OptionBoxVpB, and I take FCV21 to be missing from the solenoid valve enum as well. The Initializer import appears unused here and may not resolve. I am renaming the enum members without changing behaviour: OptionBoxVp keeps the SubcontrollerType_VP resource and OptionBoxVpB keeps SubcontrollerType_VP_B. I am not adding aliases to the enum, because other code already uses the OptionBox names.

The valve check is the one decision that matters. I am mapping it to FCV15AL, which I believe is the model with rinse-pump columns. Every other model keeps TableValveWithRinsePump out and gets the plain valve position table. The comment above that check still names FCV21, so it needs a look. The same renames have to be made in the config form, the config loading that picks between the ConfigDataB and ConfigData serializers, and MethodPropertyManager. Tests should load the module by name through its interfaces and check two things: that the model name shown for each sub-controller type is correct, and that an FCV-10AL valve (ID 208) gets the plain table while FCV15AL gets the rinse-pump layout.